Container sheets are named in the form "name:fieldId", but Excel does not allow ':' in sheet names, so these sheets cannot be created or saved as named. The name still needs to read clearly as a field name followed by its id, fit Excel's 31-character limit, and parse back to the same field id. There is a second problem: when a backup sheet name is already taken, the number added to make it unique breaks the backup naming form, so the sheet is no longer recognised as a backup. Both need fixing.

Today FormatContainerSheetName trims the field name and id and joins them as namePart + ":" + idPart. It shortens the name part so the whole fits within EXCEL_SHEET_NAME_MAX. TryParseContainerSheetName does the reverse and splits on the last ':'. GetSheetNamesForLookup builds its primary name from the format function, then falls back to the legacy "fieldId kind name" names. The weak point is the ':' itself. Excel rejects it in sheet names, so the primary form cannot actually exist in a workbook.

I want a separator that Excel accepts and that still looks like a colon, and the full-width colon U+FF1A fits. I'm not picking an ASCII character such as '_', '-' or a space. Those can turn up inside field names, and a space already has a job in the legacy "fieldId kind name" form, so parsing would become ambiguous. Parentheses are taken by the "<name> (fieldId)" form. The full-width colon is a single UTF-16 char, just like ':', so the length math against the 31-char limit stays the same, including the case where the id alone fills the name and the name part is dropped. I'll put it in one constant and use it in both the format and parse paths. That way the two cannot drift apart, and lookup follows along because it calls the format function. The comments that give the format should show the new character as well.

Parsing will no longer split on an ASCII ':'. That seems fine, because Excel can't have stored such a name in the first place. The check that the part after the separator is a valid field id still runs, so "drops：abc" is still rejected.

Then there's backups. Once the timestamped backup name collides, the loop currently appends "_n" after the timestamp. The result no longer ends in a timestamp, and IsBackupSheet probably needs it to. So I'll cut the "_" + timestamp tail off to get the stem, build the suffix "_n_timestamp", and shorten the stem when stem plus suffix goes over the limit, so the timestamp always survives. Getting the stem this way assumes backupName still ends with the separator and the timestamp. I should check whether the earlier truncation of backupName could cut into the timestamp, because if it can, the Substring would give the wrong stem. The final length clamp stays as a backstop.

On tests: every expectation that uses ':' moves to "\uFF1A". That covers format, lookup, parse round-trip, the invalid "drops：abc" case, and IsContainerSheet/IsMainContentSheet. It's worth adding a check that a numbered backup name still passes IsBackupSheet and stays within 31 chars, including when the base name is long.